The list monitor tests leave clutter behind and are awkward to read. Each test writes the robot variable table to a temporary file and loads it, but the file is never removed, so every run leaves files in the temp directory. The tests also spell out the full grid lookup and formatting every time they read a cell, sometimes as a string and sometimes as the raw formatted object. I want the temp files cleaned up after loading, and cell reads done the same way everywhere as strings, so that comparisons behave consistently and the assertions are easier to follow.

The fixture's Show method writes the variable table into a file from Path.GetTempFileName and hands it to RobotImpl.Instance.Load, then moves on to the XML configuration. Nothing deletes that file, so each call leaks one temp file. The simplest fix is to delete it right after Load returns. I assume Load reads the file completely and keeps no handle or lazy reference to it. That probably holds, but I should check RobotImpl before relying on it. A try/finally would also clean up when Load throws. Since a failing Load already fails the test, a plain delete after it is enough for now.

Reading cells is repeated all over the tests: grid[col,row].FormattedValue.ToString() appears in Column, twice in ShowsNumbersValuesAndStates for whole rows, and once more for row 15. The test that edits $OUT[3] does it differently. It compares "True" against grid[3,2].FormattedValue without ToString, so xUnit compares a string with an object. That works only while FormattedValue happens to be a string, and it reads differently from the other checks. I'll add a small private Cell(col,row) helper that returns the formatted value as a string. Column can then be built on it, and the row assertions and the single-cell check can use it too. I prefer a helper over a second Row method because rows are read with different column counts, and Enumerable.Range with Cell keeps that explicit at each call.

The expected values stay the same: "1","True","SIM","False","" for row 0, and so on. The behaviour under test does not change, only how values are fetched. When a cell's FormattedValue is null, ToString would throw, exactly as it already does everywhere in the current code except the single-cell check, which fails on null anyway, so no new failure appears. The tests themselves are the check: they must still pass with identical expectations, and the temp directory should no longer grow after a run.